The relay monitor and instrument display code contains some redundant statements: a temporary variable used only once, explicit casts to double where the conversion already happens implicitly, and a jump statement that seems to do nothing. Simplify these so the code reads cleanly without changing behaviour.

In the FormClosing handler, the code casts sender to RelayMonitorForm, stores it in TheForm, and then passes it straight to FrmMain.RemoveRelayMonitorWindow. The local variable adds nothing, so I pass the cast expression directly. The comment saying the cast assumes the handler is only wired to RelayMonitorForm instances still holds, and the ClosingAllWindows early return stays before it. In DisplayRSSIValues, -Left and -Right are ints assigned to Value.AsDouble. An int converts to double implicitly and exactly, so the (double) casts are noise. The seven-segment assignments already use the plain negated ints through AsInteger.

In the gain control code, a return; follows the switch that sets switchSliderTargetGain. It looks like the last statement before the block ends, which would make it redundant. I still need to check what follows that closing brace, because if more statements run after it, removing the return changes flow. Behaviour should be unchanged, so the existing tests are the guard. A useful test sets each gain value from 0 to 7 and reads it back, and checks that the RSSI gauges show the negated inputs.